The admin users screen always calls a hard-coded admin service address, so the same build cannot be pointed at a different environment. The endpoint should be configurable through the application's settings, falling back to today's address when nothing is configured, matching how the other service clients should behave.

Today AdminUsersForm builds its static HttpClient with a fixed BaseAddress and a 25-second timeout. Every request against the "api/admin/users/" route goes to that one host. Retargeting it means recompiling. The same pattern recurs in the market service, market data and update clients, so I'm handling them consistently. Each one reads an appSettings key through ConfigurationManager: "AdminServiceApiUrl" here, "MarketServiceApiUrl" and the others elsewhere. If the key is absent it falls back to the existing literal with null-coalescing. That keeps current installs working with no config edit.

Edge cases. The value is read once, in the static initializer, so a change needs a restart. A configured value missing its trailing slash would make the relative Route resolve wrongly. An empty string would throw when the Uri is built, because only null falls back. I still need to check that the app config declares the new key, and that the project references System.Configuration.

A test should pin two things. With the key absent, the default base address is kept. With the key set, it is used.